On mobile, this ring challenge throws errors while a round is playing whenever no finger is on the screen. Restarting a round also runs the whole reset sequence twice: the slide-out, the preparation and the start all happen two times. Separately, when the random tower values add up to more than the allowed total, they are lowered in a way that can make two values equal and can miscount the total. Rounds should play without errors, reset once, and always end up with distinct values under the cap.

In the playing branch of the update loop, the mobile path calls Input.GetTouch(0) every frame without checking that a touch exists, so on frames with no finger down it fails. I want isOverButton to simply be false when Input.touchCount is zero, so I guard the call with that check and let short-circuit evaluation skip GetTouch. ResetGame starts "ResetGameDelayed" by name twice in a row, so two coroutines run side by side. Starting it once is the fix, and the comment above it should describe a single run.

The sum-reduction loop lowers every value above 0 by one on each pass, but it decrements sumTotal for every index, including values already at 0, so the running sum drifts from the real one. It also lets neighbouring picks collapse into equal values. I change the pass so that a value drops only if it is above 0 and its next lower value is not already in randomNumbers, and sumTotal drops only when a value actually moves. Because the check reads the list as it is updated during the pass, a run like 7,8 still moves together: 7 becomes 6, and then 8 can become 7. The comment explaining the pass needs rewriting to match.

One edge case needs a look. If the values form a tight run down from 0, like 0,1,2, then no value can drop, and if the sum is still over maxTowerSumTotal the while loop would never end. A test should feed such lists and check that the loop ends with distinct values and a sumTotal equal to the real sum. It should also check that the mobile branch with zero touches gives false, and that a reset calls PrepareGame and StartGame once each.